When a cube's error configuration is translated for the SSAS emitter, it is attached to the source Biml cube node instead of the emitter cube being built. Its parent link then points into the wrong model. The error configuration should belong to the emitter cube, as proactive caching already does.

In the cube translator, each property of the emitter `cube` is filled from `astCubeNode`. The next call, `ProactiveCachingTranslator.ToEmitterModel`, takes the emitter `cube` as its second argument, which is probably the parent or owner of the translated object. `ErrorConfigurationTranslator.ToEmitterModel`, by contrast, receives `astCubeNode`, the Biml AST node. As a result the translated error configuration is probably parented to, or resolves context against, the source AST rather than the emitter model object it hangs off. That is likely wrong wherever emitter code walks up from the error configuration to its cube.

The fix is to pass `cube` instead of `astCubeNode`. That matches the pattern of the neighbouring translators and keeps the AST out of the emitter model. I still need to check the translator's parameter type. It probably accepts a general emitter or object parent, given that it must compile with either argument. I also need to check whether other callers, such as dimensions or measure groups, have the same mismatch. A test should translate a cube that has an error configuration and assert that the result's parent is the emitter cube. It should also check that a null error configuration still comes through as expected.